The TC plate-finding step waits for the wrong thing after each move. Today it waits for an axis position-change report on the TC_AXIS node id, so the next force reading or step can start before the axis has stopped, or the wait can miss the event entirely. It should wait for the TC local controller's axis to settle before going on. This matters because the approach loop compares load-cell force after every step, and readings taken mid-move make plate detection unreliable. The file also carries an unused logger import that should go.

Right now MoveAsync commands PositionAtConstantSpeed on the axis and then waits on an Event built from the passed node id, ServiceTypes.Axis and AxisIds.PositionChange. Both callers, the initial move and the one-full-step-per-iteration approach loop, pass NodeIds.TC_AXIS. The event id comes from an axis identifier enum rather than an event enum, and a position change is not the same as the move being finished. So each force reading can happen while the stage is still moving. The node id probably also doesn't match the node that raises the event, since the axis belongs to TCLocalController.

The other TC steps are moving to AxisEvents.AxisSettled as the move-done event under ServiceTypes.Axis, so I'll use that here too instead of some other position-done id. I'll pass NodeIds.TCLocalController from both call sites. The node id stays a parameter of MoveAsync rather than being hardcoded inside it, so the helper still works for a different node. The `using static Utils.NLogLogger` import isn't needed, so it goes.

One edge case still needs a look. Here the event is created and waited on only after the move command is sent. A fast settle could fire before WaitForEvent is armed, which the EventSet steps avoid by activating first. I'd like to confirm how _dna2.Callback handles that case. It's also worth checking that NodeIds.TCLocalController is the node that actually emits the settled event.

A test should pin down that each MoveAsync waits on (TCLocalController node, Axis service, AxisSettled). It should also check that the approach loop reads force only after that event, and that cancellation through the token still stops the wait.